V3 activation codes store the customer and the customer's numeric id in separate fields, for example {"customer": "...", "id": 12345}. The V3-to-V4 converter reads the id from the "customer" field, so it gets the customer value rather than the id. It should read the real id so that V3 codes convert correctly.

In ActivationV3ConverterObjectKeys, both Customer() and CustomerID() return "customer". The doc comment explains this choice: JObject's string indexer reads only top-level properties, so the converter checks ContainsKey(Customer()) and reads [CustomerID()] from the same key, which assumes a code shaped like {"customer": 12345}. That assumption is wrong. A V3 code keeps the customer under "customer" and the id beside it under "id". As a result, the converter reads the customer value where it expects the id.

The converter gets its key names from this class, so the smallest fix is to have CustomerID() return "id" and leave Customer() as "customer". I'd rather not hard-code a literal in the converter, because that would split the mapping across two places. The comment also needs rewriting to describe the two-field shape. The presence check still looks only at "customer", so a code that has "customer" but no "id" will now reach the indexer with a missing key. How the converter handles that case still needs a look. The ActivationV3ConverterTests fixture also has to move to the two-field JSON {"customer": "school", "id": 12345}, and its assertion that "ConvertToV4 returned True" should keep passing.